The host's "key NAME SECONDS" and "wait SECONDS" commands each turn seconds into frames on their own: they parse the number with the invariant culture, multiply by 60 and round. Two copies of this rule can drift apart. If one copy is later changed and the other is not, a key hold and a wait of the same length would cover different numbers of frames. Both commands should share one rule, and their behaviour should stay exactly as it is now.

Inside the command switch, the "key" case splits the argument on the first space. If a seconds part is present, it computes the hold as Math.Round(double.Parse(..., CultureInfo.InvariantCulture) * 60); otherwise the hold is 1. The "wait" case uses the same expression as its loop's start value. The expression is duplicated with nothing tying the two copies together. I'll move it into one small static helper that takes the seconds string and returns the rounded double frame count. Both call sites will use it, and a comment will note that game time runs at 60 frames a second. I'm keeping the return type as double so the loops compare and count down exactly as they do now. Converting to an int would also raise the question of overflow on very large inputs, which I'd rather not open here.

Edge cases stay as they are. An unparsable argument still throws from double.Parse. Zero or negative seconds give zero or fewer frames, so neither loop runs. A "key" command without seconds still runs a single frame. A test should check that "wait 0.5" runs 30 frames and "key X 0.5" holds the key for 30 frames. It should also check that a comma decimal such as "0,5" is still rejected or read the same way under any current culture.